The story test class holds many private setup helpers: the comic story builder, the music and Steam setup, the hub level manager, cubes, the map canvas, hints, the hero, NPCs, the hub's people, and small checks for hints and comic panels. A second job, covering media, needs the same scene parts. Today it cannot reach them without copying them. We want these helpers shared, so that story and media tests build their scenes the same way and a fix to one setup reaches both. The existing story tests must keep behaving exactly as they do now.

Right now `StoryTests` derives from `Scene` and holds its fixtures as members. Most are private or private static, such as `Tap`, `Story`, `HubLevels`, `Shown`, `StandOn`, `Cube`, `Ui`, `Npc`, `People`, `Showing`, `Text`, `Trigger` and `Art`. A few are already protected, such as `Music`, `Steam`, `Hint`, `MapCanvas`, `Saving` and `Hero`. They are also scattered between the `[Fact]` methods, each defined just before the test that first needs it. A media test class can't reuse the private ones, and deriving from `StoryTests` would be wrong because xUnit would then run every story fact a second time under the derived class.

So I'll pull the helpers into an abstract base, `StoryScene : Scene`, and have `StoryTests` inherit from it. Because the base is abstract and has no `[Fact]` methods, xUnit discovers nothing in it, and the story facts run only in `StoryTests`. A separate static helper class would also work. But `Music`, `MapCanvas`, `Hero`, `Npc`, `People`, `Story` and `HubLevels` are instance methods that lean on `Scene`'s members, like `Host`, `Frames`, `Obj`, `Set` and `Get`. A base class keeps those calls unchanged, with no extra plumbing.

Everything moved into the base becomes protected, including the `Next` constant that the comic tests use. Statics stay static. Instance methods stay instance. The bodies don't change, so what each helper builds is identical. That covers the two comic strips with three panels each, the 32 blank songs with the 96-second guitar song at index 28, the five settings toggle buttons, the tab notification, the hero's three collect clips, and the 1/3/3/3 NPC groups with the final log. `People` keeps its local function `Group`, which closes over the manager.

Edge cases are about names and visibility. Making members protected means a derived class that declares a member with the same name gets a hiding warning if the signatures match, or an overload if they differ. The media class will need a look to make sure it doesn't redefine any of these. The rest of `Scene`, including any per-test teardown or reset, is reached the same way through the extra level of inheritance. I'd still confirm that `Scene` has no per-type setup, such as a check on the concrete type name, that the change of base could upset. The `using` directives at the top already cover `Array`, `List`, `TextMeshProUGUI`, `Image` and the game types, because the helpers compiled in this file before. Moving them inside the same file and namespace needs no new imports.

The other code that changes is the media test class. It should derive from `StoryScene` and drop any copied helpers. That class isn't part of this file, so the note above about its member names still needs checking there.

The main thing to confirm afterwards is that the existing facts in `StoryTests` still pass unchanged. These include the barrier comic paging panel by panel, the journal comic keeping focus, the campfire guitar reaching "Song28", text logs reaching fifteen, NPC conversations, hub people following the story state, and hint priority. If every story fact still passes, the extraction preserved behaviour. The abstract base should also add no tests to discovery, so the story test count stays the same. Once the media class uses the base, its tests exercise the shared helpers from a second class, which is the real proof that they are reachable.